The certificate-update tool has local helpers with meaningless names. The per-row column reader in the certificate loop is `func2`, the saved certificate path is `text`, and the fallback mail sender in `fn_SendMail_And_End` is `action`. The comment there only says the fallback account is "in the action". Anyone fixing the import or mail logic has to trace each delegate to see what it does. I want descriptive names for these locals and a comment that names the fallback sender. Nothing observable should change: not the messages, not when certificates are written, not when the fallback is used.

The per-address delegate in the certificate loop runs on every row. It reads columns through a lambda called `func2`, which turns `row[s]` into a string with `class_GalveVia_Aggregate.ToStr` and trims it. If "他社メールアドレス" matches the address, it compares the installed key serial from `GetKeySerialNumber` against the new serial. When they are equal it reports "既に最新です" and returns. Otherwise it builds the `.p7b` path under `Dir.Certs` into a variable called `text`, saves the bytes, and calls `RSMailImportPKCS7`. It then reports success or failure, or calls `fn_CriticalError` if the save fails. In `fn_SendMail_And_End`, a parameterless delegate called `action` fills in the fixed fallback server settings. It is invoked in three places: when the registry install path is blank, when `this.jisha` is null, and in the final `else`.

None of this is broken. The trouble is that `func2`, `text` and `action` say nothing about their role. `text` sits right next to `value`, the import's error string, so the two are easy to mix up. `action` in the mail method looks like the `action` in the certificate loop even though the two do unrelated things. I'm renaming the row reader to `str_Column`, the path to `str_CertPath`, and the fallback delegate to `fn_AlternativeSend`. Those follow the `str_`/`fn_` prefixes the class already uses (`fn_CriticalError`, `fn_SendMail_And_End`, `bol_Check`).

The code itself suggests a bigger option: pull the fallback sender, or the column reader, out into private methods. I'm not doing that here. The fallback delegate captures `m`, the `class_Mail` inside the `using`, and the column reader captures `row`. Turning either into a method means adding parameters and reshaping the flow. That is a behavioral-risk change in a tool that sends mail and, through `fn_CriticalError`, closes the application from inside the loop. A rename keeps every closure capturing exactly what it did before and leaves control flow alone. For the same reason I'm leaving the outer `Action<string, string, byte[]> action` in the certificate loop named as it is.

Because this is a rename of locals, the edge cases come down to scope. The new names must not shadow or collide with anything visible in those blocks, such as `strb`, `value`, `row`, `m` or `ex`. Every use has to be updated, including the three `str_Column("他社名")` arguments that build messages and the one passed to `fn_CriticalError`. All three fallback call sites must move to `fn_AlternativeSend`. A missed site would fail to compile, not misbehave, so the compiler catches most slips. The Japanese column keys and message strings must stay byte-for-byte the same.

One more thing has to change. The summary comment at the top of `fn_SendMail_And_End` says the fallback account lives "in the action". It should name `fn_AlternativeSend` so the comment and the code agree. The other comments still describe the behavior correctly and need no edits.

Tests should pin down that behavior is unchanged. On the certificate side, cover four cases: a row whose installed serial already equals the new one gets the "既に最新です" line; a successful import gets "更新しました"; a non-empty import result gets "失敗しました" followed by the returned text; and a failed save goes to `fn_CriticalError` with the company name in the message. Rows whose address does not match should add nothing to `strb`. On the mail side, a blank install path, a null `jisha`, and the final `else` branch should each still go through the fallback settings.